In the JoinImages plugin model, two private fields have misspelled names: `_maxmumSpinValue` and `_horizonalCountInterval`. The typos make the code harder to read and search. Both should be spelled correctly, and the model's public behavior should not change.

The JoinImages model class keeps its configuration in readonly backing fields. Two of those names are misspelled. `_maxmumSpinValue` is missing an "i", and `_horizonalCountInterval` is missing a "t". `_horizonalCountInterval` is set to 1 in the constructor and exposed through the `HorizontalCountInterval` property. The property names are already spelled correctly, so the problem is confined to private fields. That means renaming them cannot break callers or XAML bindings, and no compatibility shim or other approach is worth considering. I rename `_maxmumSpinValue` to `_maximumSpinValue` and `_horizonalCountInterval` to `_horizontalCountInterval`, and update every reference.

The renamed horizontal interval field appears in its declaration, the constructor assignment, and the `HorizontalCountInterval` getter. I still need to search the class for every other use of `_maxmumSpinValue`, probably in the constructor and in a maximum-spin property, so the build stays clean. Because this is a pure rename, a test only needs to confirm that `HorizontalCountInterval` still returns 1 and that the spin maximum still reports the same value as before.